The scissor rectangle from MathUtils.CalculateScissorRectangle is wrong when a box hangs off one side of the viewport. The origin is pulled inside, but the width and height stay as large as before, so the rectangle reaches past the box's far edge. It should be the projected box cut to the viewport, empty when the box lies wholly outside.

Today, after projecting the box, CalculateScissorRectangle clamps result.X and result.Y to the viewport origin. It then only caps Width and Height at the viewport size. Moving the origin inward never shrinks the size. So a box that starts left of the viewport keeps its whole width counted from the viewport edge. With the viewport the existing test probably uses, a box from -50 to 5 in x comes out full width instead of ending at the box's right edge. The fix is to work out the right and bottom edges first, from the unclamped rectangle, each capped at viewport.X + Width or viewport.Y + Height. Then I clamp the origin and take the size as edge minus origin. Capping the size alone can't work, because the cut depends on where the rectangle sits.

A box entirely outside on the far side would give a negative size, so I floor width and height at 0. The existing tests, one box fully inside and one wider than the viewport on both sides, should give the same answers. I'll add a case that is off the left edge only and expect Rectangle(0, 25, 150, 50). That pins down that the width shrinks by what lies outside, while the height stays untouched.